Asking for system parameters with a system code that has no dedicated branch, such as "B ", does not return the full parameter set. Unknown codes should fall back to every parameter in XT_XTCS00, as the empty code does, so callers always get their settings.

The parameter loader builds a SQL string per system code before calling OracleDataAccess.ExecuteDataSet. Known codes get filtered queries. The one I can see picks NAME00 prefixes like 'ZS_', 'HT_' and 'XT_' plus an explicit name list. A code that matches none of the conditions never has sql assigned, so the query probably runs with whatever sql held before, empty or null. That fails or returns nothing instead of the parameters. The test already shows "V " excludes YS_OTHER while "" includes it.

I'll add a final else that selects NAME00 and VALUE0 from XT_XTCS00 with no filter. Unrecognised codes then behave like the unfiltered case instead of each caller needing its own branch. The existing filtered branches stay as they are. In the test I'll assert that GetSystemPatameters("B ") contains YS_OTHER, next to the existing "V " and "" checks.